The jewel enhancement controller no longer compiles. It filters enhance-button clicks on the confirm panel's idle state, and it does that through a state enum member that no longer exists on ConfirmJewelEnhancementPanelComponent. The click gate needs to use the panel's current idle/ready state so enhancing works again.

Right now InitializeEnhancePanel subscribes to panel.EnhanceButton clicks. It only calls model.EnhanceJewelApi when panel.CurrentState.Value equals ConfirmJewelEnhancementPanelComponent.State.None and model.IsWaitingForReponseOfJewelEnhanceApi is false. The panel component's nested state enum is now ePanelState, and its idle value is Ready, so the State.None reference doesn't resolve. Other code in the project is being moved to renamed enums and APIs at the same time, so this fits a wider rename.

The fix is to point the condition at ePanelState.Ready and leave the rest of the filter alone. The check on the pending-API flag stays the same, so double-submits are still blocked. I'm not adding a broader "not busy" check, because the original intent was plainly "only when idle." I should still confirm that Ready really is the idle value and that the panel sets it back after an enhancement finishes. If it doesn't, the button stays dead. A test should show that a click in the Ready state triggers exactly one API call, and that clicks in other states or while a request is pending are ignored.